The results page does not build. Its class is split across several partial files, and those parts now declare the same things more than once: two parameterless constructors, the XAML compilation attribute on more than one part, and duplicate copies of the same handlers, properties and update logic. This part also refers to namespaces and template factories that no longer line up with the rest of the class. I want the page to compile again, with each constructor, handler and property defined in exactly one place, and with its list templates wired to factories that actually exist. Page behaviour should not change.

This part of ResultPage does two jobs. It builds the whole view tree in code through a private InitializeComponent: the first-flight list, the grouped results list, the labels and the buttons. It also carries a public parameterless constructor that calls InitializeComponent, hides stackFirstFlight, creates ListFirstFlight and hooks MyListView.ItemSelected. On top of that it holds the runtime members: Handle_ItemTapped_0, the ListFirstFlight and groupedList properties, UpdateInterface, FirstListViewVisibility, Action_Clicked, CheckTransfer_Clicked, ShowFirstFlights and btPrice_Clicked. It is marked with XamlCompilation.

The compile failure comes from how the class is split. Another partial file for the same class also declares a public ResultPage() constructor. That constructor only calls InitializeComponent and then assigns ListViewResult.ItemTemplate through a lambda. The other file also carries XamlCompilation. Two parameterless constructors cannot coexist, and the attribute does not allow a second copy on the same class. The handlers and properties here very probably have counterparts in another part as well, or will once that part is finished, because InitializeComponent still subscribes Handle_ItemTapped_0 and wires the buttons. I need to check that each of these members ends up defined exactly once.

My plan is to make this file only the view-building part. It keeps the fields and InitializeComponent and nothing else. I drop the constructor, the attribute, the runtime members, and the usings for PriraTia.Helpers, PriraTia.Model and PriraTia.ViewModel, which nothing left here needs. In the other file, the template lambda becomes a private method, LoadFlightTemplate. MyListView already names that method as its ItemTemplate factory, so it resolves without further edits. I also remove that file's constructor and XamlCompilation, so neither file keeps one.

I considered going the other way: keep this constructor and delete the other file's, or merge everything into one file. Merging would mean moving a long cell template into an already long file. That mixes the concerns that the split was meant to separate. Keeping the constructor here would still leave the ItemSelected logic and the stackFirstFlight hiding tied to one particular file. The cleaner result is that the constructor, the selection handling and the update logic live together in a single part, and the layout and templates live elsewhere.

Two template references here do not resolve as written. MyFirstFlight points at LoadFirstFlightTemplate, and the group header points at LoadGroupHeaderTemplate. I switch the first-flight template to a factory on a small helper type named ca, given this page as its root, calling its LoadDataTemplate. I switch the group header to a CreateGroupHeaderTemplate method that returns the DataTemplate directly. The name ca is unclear and I will leave it as it is. I still need to confirm that ca and CreateGroupHeaderTemplate exist with those signatures, and that ca only reads from root and does not keep other state. The App changes also remove the Views using, and the other ResultPage file removes the PageModels using, so any remaining references to those should get a look too.

The edge cases sit in the logic that moves. ItemSelected fires with a null item when a selection is cleared, and that event must stay ignored. A flight with is_booking_available false must show the alert and must not be stored as the selected flight. ShowFirstFlights refills ListFirstFlight in place in one branch, and in the other branch it binds a fresh list directly. UpdateInterface has to let the local-results notice override the label last. A test should build the project and construct ResultPage. It should check that stackFirstFlight starts hidden, that both lists get non-null templates producing cells, and that a grouped source renders its headers. It should also drive a null selection and an unbookable selection and confirm that neither one navigates.